Two database routines in this finance form create a SqlConnection and never release it. One is the name lookup that runs when textBox45 reaches three characters, the other is FunctionGetDate. On success, and even more when an exception lands in the catch block, the connection object is left for the garbage collector. Each call should release its connection on every path so repeated lookups don't pile up pooled connections.

Both methods declare nConn inside the try block, set ConnectionString from myConnect.ConnString, and then check whether State is Open. A new connection is always closed, so that check never runs. Neither method disposes the connection anywhere. If the query throws, control goes to a catch that only calls MessageBox.Show, and the connection is abandoned. The lookup runs only when textBox45 holds exactly three characters, so it can fire often.

I'll move each declaration above its try, initialize it to null, and add a finally that calls Dispose when nConn is not null. The null check covers the case where the constructor or the assignment never completes. A using block would be cleaner, but it would mean re-indenting the whole body, and the existing catch still has to sit around the work. The hoisted variable plus finally keeps the catch messages and control flow as they are. Dispose on a connection that is already closed or disposed is harmless. A test should make the query fail, with a bad table name or an unreachable server, and confirm the connection ends up disposed, and also confirm a normal lookup still fills the fields.